The help lookup reads the TalroRix install path from the local machine registry, but the key path is spelled "SoftWARE" instead of the usual "SOFTWARE". The same odd casing appears in many UI files. Please spell it the standard way everywhere, so the code reads correctly and looks consistent.

This file resolves m_strHelpFile by opening a subkey under Registry.LocalMachine. It tries the "TalroRix for Visual Studio.Net" key first and appends "TalroRix.chm" to its Path value. It then tries the "TalroRix Component Suite" key, which gives "Components.chm". Both literals begin with "SoftWARE". Windows registry key names are case-insensitive, so lookups probably already succeed and this is not a behaviour bug. The mixed casing looks like a typo, though, and it invites someone to "fix" it in one place only. I respell the root as "SOFTWARE" in both literals here. The same pair of strings appears in several other UI files, some written as verbatim strings and some with escaped backslashes, and those need the same edit so every copy matches.

I could move the two paths into one shared constant, since the literal is repeated so often. That would touch more structure than a spelling correction needs, so I keep each call site as it is. Nothing else changes. A missing key still makes OpenSubKey return null, and GetValue then throws, just as before. The Path value is still joined to the file name without a separator. A test should confirm that, with either key present, m_strHelpFile resolves to the same path it did before the respelling.